Tanks misbehave in three ways. A tank told to back onto a point straight behind it never turns or settles there. Forward driving does not burn fuel on the path that handles forward motion, so out-of-gas is only reported in reverse. The tank's path-clearance check reports a route as open when a waypoint collider sits in front of an obstacle on the line. Targets directly behind should work, fuel should drain in either gear, and obstacles behind waypoints should block.

The turn-direction helper takes the cross product of the forward vector and the target direction, dots it with up, and returns 1, -1, or 0 when the result is exactly zero. Zero happens for a target dead ahead but also for one exactly behind, and in the second case the tank gets no turn signal at all. I am returning 1 for the zero case too, so an exactly-behind target produces a turn. The test currently sidesteps this by aiming at (0.5, 0, -8). It should aim at (0, 0, -8) and still expect OnMoveDone with the tank near z -8, facing roughly forward.

In the movement update, the branch that adjusts velocity from a negative value back toward zero, which I take to be the forward-gear path, never decrements currentFuel. It still runs the out-of-fuel check right after. I am subtracting Time.deltaTime there while fuel is above zero, placed before that check so the existing OnOutOfGas handling fires. The test should refuel the tank to 0.2, send it forward, and expect OnOutOfGas again.

CanIGoThere uses Physics.Raycast, which only reports the nearest hit. If that hit is a waypoint, the method moves on and misses a rock further along the same ray. Switching to RaycastAll and failing on any non-waypoint hit fixes this. WG_Manager's version of the same check needs the same treatment. A test should raise agentHeight, spawn a waypoint in front of the rock, and assert the route is blocked. The now-unused hitInfo local goes away.